The battle-screen tests only cover battles entered once. Nothing checks the infinite tower path, where a player picks a floor in the tower window, fights from its team window, wins, and presses Next on the result window. In the game this can be done again and again. Each fight hides the battle screen, which disposes of itself, and then shows it again. A fault in that teardown or re-entry would only appear on the second fight. I want a test that fights a tower floor twice and, after each win, ends on the quest screen with the tower window still open.

The helper that drives a battle runs the timer's Update and LateUpdate in a loop. It stops when the given condition holds. Otherwise it calls Move whenever Match3Manager.isLocked is false and SysModel is not moving. It never checks that the battle screen is the one being shown. The single-battle tests have not needed that check, because their screen is already up before the loop starts and stays up until the end condition is met. In a tower fight the screen is hidden and shown again around each fight, so there can be ticks where the board is unlocked but no battle screen is open. Move would then tap a board that is not there, or one left over from the disposed screen. So I am adding ScreenManager.IsOpen(ScreenID.Battle) as the first part of the guard. That is a cheaper and clearer fix than inventing an end condition for each case or teaching Move to cope with a missing board. The existing tests keep their behaviour, since their screen is open for the whole loop.

The new test has to build the whole path through the windows, not call the battle directly. The aim is to exercise the real entry: tower window 5201, team window 1236, then result window 1116. It registers a ConfActiveInfo for the level with activeType 90000, team 402 and energy 1. It clears QuestMapModel, then dispatches 6215 with energy 5, so two fights fit. For team 402 it sets up a hero (7001) with a troop (8001), raises the hero bag limit, and adds a ConfHuman row for the team cost. Finding the floor button goes through the LoopListView2 under Rect_Level, using GetShownItemByIndex(0), which is why SuperScrollView is imported. The static import of ShownWindows probably brings in Root and Click.

Each fight also needs the right ident. I decode the last CSInfiniteTowerBattleStart (6223) the client sent, and answer with 6224 carrying that ident, seed 7 and team 402. I clear `sent` after decoding. That way, in the second fight, the end condition of the play loop, the 1620 frame, only sees messages from that fight. Without the clear, the second play loop would stop at once on the first fight's 1620.

After each win I dispatch a 1621 battle result with battleType 15, then click GameButton_QuestNext on 1116. The assertions then check, inside the loop, that the current screen is QuestMap and that 5201 is still open. Putting them in the loop is the main point. The first pass covers the normal flow, and the second pass catches anything the dispose-and-reshow cycle leaves broken, such as a board that stays locked, handlers that are gone, or a floor list that did not come back.

An AdManager is probably reached somewhere on this path. I create a GameObject named SDKManager with that component, and destroy it in the finally block. The cleanup also removes the hero and troop, hides all windows, resets Net.Sender and calls ReleaseAll, so later tests start clean. Whether the added ConfActiveInfo and ConfHuman rows need removing still needs a look at how the other tests treat config tables. For now I follow the existing tests, which leave them in place.

What the test pins down is that entering twice behaves the same as entering once. Each time, the right start request goes out, a full battle is played on a freshly shown screen, and the player ends up back on the quest screen with the tower window ready for the next floor.